A profile's playout settings cannot say how the program should take on-air control of the stations it opens. Today there is no way to keep, per profile, the control mode and lock level to use, or whether control should be taken when a log starts. So the behaviour cannot be set up once and carried with the profile. We want PlayoutSettings.xml to hold these three choices. They should load with the other sections and save back with them. A profile whose file lacks them should fall back to control being off, lock level zero, and no take at log start.

PlayoutSettingsCore owns a fixed set of sections under the root element of PlayoutSettings.xml: startup, multiStation, connections, keyboard and logging. The program's own settings class adds its sections through LoadSettingsFromXML and StoreSettingsIntoXML. Each core section is a small nested class exposed as a read-only property, such as Logging As New LoggingSettings. On load, each value is read with XmlFn.ReadSettingFromXml, passing the current value as the default. On save, each section is built as an XElement inside the root. Nothing here covers on-air control, so a profile has nowhere to record how it wants to take it.

I add an OnAirControlSettings class with three properties. ControlMode is typed as GaldeLio.MyriadDatabaseCore5.OnAirControl.ControlModeEnum and defaults to Off. LockLevel is an Integer. TakeAtLogStart is a Boolean. The class is exposed as a read-only OnAirControl property, the same way Logging and Keyboard are. The enum is named in full because the property named OnAirControl sits in this class, and an unqualified OnAirControl would resolve to the property rather than the database type.

I could have put these settings in the program's settings class through the overridable hooks. But on-air control is about stations the playout opens, not a program-specific preference. It probably belongs in the core next to connections and multiStation, where any program built on the core gets it. The class summary lists the core's sections, so I add onAirControl to that list.

Loading follows the existing pattern. I read ./onAirControl/controlMode, ./onAirControl/lockLevel and ./onAirControl/takeAtLogStart, each with the current property as the fallback. An older file without the section then keeps the defaults: Off, 0 and False. Saving adds an onAirControl element with the three children after logging, using XmlFn.ToXElement. This relies on ReadSettingFromXml and ToXElement handling the enum and integer types. They already handle an enum for mediaEngineMode, but I should confirm that the generic read parses an enum by name in the same way ToXElement writes it. I don't change the legacy registry import, so imported profiles also get the defaults. The code that actually takes control when a station opens or a log starts is probably elsewhere and still needs a look, to consume these values. The remote service's on-air control operations may want them too.

A test should round-trip a profile with a non-default mode, a lock level such as 3, and TakeAtLogStart set to True, then check that all three come back. A second test should load a file with no onAirControl element and confirm the defaults. A third should load a file with only some of the children and check that the missing ones keep their defaults while the present ones are read.